The activity tests only ever serve single sandwich or meatball orders, and that covers just part of the event. The last level of each day requires every guest to be served, and those guests also order colas, popcorn and several dishes at once. Nothing currently checks that winning that level clears the day, or that "continue" returns to the Lobby with the activity panel open and the day's reward claimable for the right gold and gems. I want that whole path covered, from the level through to the claim. The existing serving tests should keep passing.

Right now the activity tests have a local `serve` helper. It takes a food type and a set of guests already served. It polls `GuestManager.instance.guestsList` for a guest whose order bubble is showing, who is not in that set, and who ordered exactly that one dish. It then drives `Shop1MakeFoodManager` by hand: it starts a bacon or meatball on the grill, waits for the food state to reach 1, makes the plate or box, puts the food on, and drags the plate to the guest. This only works for sandwiches and meatballs. It also cannot serve a guest who wants more than one thing.

That limit is why the day's last level has no test. The level runs in `ActivityMananger.gameType.needs`, so every guest has to be served. The guests there ask for sandwiches, meatballs, colas and popcorn, sometimes several at once. To win it, a test has to serve each guest their whole order, including items from the drinks machine and the popcorn machine. Those machines now get built alongside the Shop 1 kitchen, so they can be driven in tests.

I could add cola and popcorn branches to the local helper. But the level tests need the same logic to wait for a guest and serve them, and it belongs with the kitchen scene that knows where each grill, plate and machine is. So I'll put a "find a waiting guest matching a condition" helper and a "serve this guest's whole order" helper on the Shop 1 scene. The local `serve` then shrinks to waiting for a single-dish guest and serving their order. The served-guest set and its `System.Collections.Generic` import go away. Dropping the set is only sound if a guest who has just been served stops counting as waiting. The shared helper probably handles this by looking at the order bubble, but I want to confirm it before I rely on it in the three-guest test.

The new test does several things in order. It boots the activity on day 0 and sets up the reward popup. It sets `ActivityMananger.progress_level` to 4 and starts the level. Before serving anyone it checks that the target is 98, that the game type is needs, and that there are 7 guests (6, plus one from the decoration). Then it serves seven guests in turn, whatever each one orders. After that it checks:
- the activity-end view appears;
- `GameManager.guestCount` is 7;
- the continue button is active;
- the progress moves to 5;
- `getAwardeState()` returns 1;
- the stored "awardeState_dwj" string reads "[1,0,0,0,0,0]".

Continuing should turn off activity mode and load the Lobby. The panel should stay shut until the Lobby is built, and once it is, the panel should be open with the award button showing and the start button hidden. Claiming the award should add 500 gold and 10 gems, which is chapter 0's row.

Building the Lobby leaves objects behind, so `Dispose` needs to tear the Lobby down as well as reset `isPlayActivityMode`. Otherwise later tests could find a stale panel.

The points worth pinning down are the exact target, the guest count and the saved award state. Those catch an off-by-one in which level counts as the day's last. The end-to-end claim checks that the Lobby opens the panel on its own after the activity. And `EngineHost.exceptions` must stay empty throughout.